Exported MHT files come out wrong in several ways. Any ordinary property value containing characters such as <, > or & goes into the property table unescaped, so it breaks the layout or renders as markup. Only the converted RTF body, which is already HTML, should be inserted as is. When HTML is reduced to plain text and a page has more than one script, style or head block, the text between those blocks disappears too. Copying an attachment into the issue-file folder fails if that folder does not exist yet. A failed MHT creation is silent, so nobody can diagnose it.

Right now AppendPropertyNameAndValue builds each table row by putting PropertyValue straight into a td cell. That only works when the value happens to hold no markup characters. Plain text fields like subjects, names or note bodies can hold a < or &, and those then corrupt the generated HTML. So far only the task and note "rtfscript" cases encode anything, and they do it themselves by calling System.Net.WebUtility.HtmlEncode before passing the value in. Everything else goes in raw.

I want encoding to be the default inside the method, because every caller produces a row through it. The one real exception is the RTF body, which has already been turned into HTML and must keep its markup. I'll add an optional boolean parameter that defaults to false, so any call site I don't touch gets the encoding it should have had all along. The callers that handle property details will pass true only when objPropDetails.Name, lowercased, equals "rtfbody". The other choice is to keep encoding at every call site, but the existing callers show how easy it is to forget, so I'm putting it in one place. Once that's done, the task and note "rtfscript" branches must stop encoding on their own. Otherwise their raw RTF would be encoded twice and show up as literal entity text. Their property name isn't "rtfbody", so the method encodes them exactly once. The encoding happens inside the existing IsNullOrEmpty check, so empty values still produce no row.

The text-extraction routine removes head, script and style sections with patterns like "(<script>).*(</script>)". The greedy .* runs from the first opening tag to the last closing tag, so with two script blocks all the visible text between them is lost. Switching to the lazy .*? makes each match end at the nearest closing tag and removes only the blocks themselves. I'm keeping RegexOptions.IgnoreCase as it is and not changing how newlines are handled. Whether blocks that span lines are removed still depends on what the earlier normalisation in that routine does, and that needs a separate look.

In the attachment-copy path, when ShortFolderPath is redirected into MessageClass.IssueFileFolderName, nothing guarantees the folder exists before the destination path is built from it. I'll create it when it's missing. Directory.CreateDirectory also creates any missing parent folders, and the Exists check just skips the call when the folder is already there.

CreateMHT currently ignores the boolean that mhtEmail.HtmlToMHTFile returns and has an empty catch. I'll log through MessageClass.ObjLogger when the call returns false, including the target path, and log both the exception and its stack trace in the catch. The method still doesn't rethrow, so callers behave the same as before and only gain diagnostics.

Tests should check these points. A plain property value containing "<b>" and "&" shows up in the table as text, not markup. An "rtfbody" value passes through unchanged. An "rtfscript" value is encoded exactly once. HTML with two separate script blocks and text between them keeps that text after extraction. An attachment copy into a missing issue-file folder succeeds. A failed MHT creation produces a log entry.